When an enemy's explosion weapon is set to spare a given enemy, that enemy's own body is spared but the parts attached to it still take damage and can be destroyed. The immunity should cover the enemy and all of its parts, while other enemies in range are still hit.

In the explosion loop over all_ennemies, canKill is true if there is no ennemyImmun. It is also true for a BulletMoverParts when GetPartDad(i) is not the immune enemy. The last clause, that bullets[i] is not ennemyImmun, is checked for every mover, parts movers included. For a part whose dad is the immune enemy, the second clause is false, but the part's own bullet is never the immune enemy itself, so the last clause is true and the part gets hit anyway. The parts check is effectively overridden.

I'll fix it inside the existing boolean by making the identity comparison apply only to movers that are not BulletMoverParts. Parts are then judged only by their dad, and everything else keeps the current per-bullet comparison. A test should spawn an immune enemy with an attached high-life part and a second enemy nearby, then fire EnnemyExplosion with the first as immune. The immune enemy and its part should keep full life and the neighbour should lose some.